Ensuring items.txt exists, both before reading it and before opening the settings form, is spelled out as a named StreamWriter variable that is opened and then closed on the next line. This adds noise and leaves unused locals in scope. The create-if-missing step should read as one concise statement with the same behaviour.

In two places the form opens path + "\\items.txt" with File.AppendText only to make sure the file exists. It keeps the writer in a local, sw2 before the reader loop and sw1 before setItemsform is shown, then closes it on the next line. Neither local is used for writing, so the name only invites someone to think the writer matters later. I'll call Close directly on the value AppendText returns, which leaves the behaviour as it is: append mode still creates a missing file and leaves existing lines alone, and the handle is still released before the StreamReader opens the same file.

I'm not switching to a using block or to File.Exists plus File.Create. That would change more than the cleanup needs, and the existing comments already describe the open-and-close pattern. A test should check that a missing items.txt gets created empty and that an existing one keeps its contents.